The service-pack update code no longer builds against the shared routines module. Many update steps refer to common names that the module does not declare. These are database-class codes (Access, Oracle, SQL Server, PostgreSQL, Sybase/HANA), column type codes for the type-mapping helper (binary, small and long integer, NUMERIC(18,6), date, VARCHAR), and a global holding the product version. Some steps also call the type-mapping helper with only a type and no size. The shared module should supply these names and accept that call form, so every service pack compiles and generates the same SQL as before.

Today CRRotinas declares the tablespace globals (gfTSStatus, gsTSDADOS, gsTSINDEX), the error and DBQ strings, and the shared helper objects oLib, oProg and oFAD. It declares no names for the mClasseBD values or for the numeric codes that fTpDado turns into SQL types. fTpDado also takes pTam as a required argument. The pack code compares mClasseBD and passes type codes through names that are not declared anywhere the packs can see. Some packs also call fTpDado with only the type. Both problems stop compilation. The packs also expect a module-level version string that CRServicePack.CR_Versao hands over, and that is missing too.

Names used by one pack only, such as TP_BD, tDados or cTpTexto, can stay private in that pack next to the code that reads them. The names several packs share belong in CRRotinas, because a private copy in each pack would repeat the same values many times. So I'm declaring the class constants eAccess through eSybase, the eEnumClasseBD, eClasseBD and enumClasseBD enums, and the type enums eTpDado and TpCampo. Each value must match what fTpDado and the mClasseBD checks already use: 1 binary, 3 small integer, 4 long integer, 7 NUMERIC(18,6), 8 date, 10 VARCHAR(pTam), and 0 to 4 for the database classes. VB accepts duplicate values inside one enum, so aliases such as tpLong and eInteger can both be 4. eClasseBD is a loose case. Its members eSQLServer and PostgreSql are 0. That works only because the callers test for Access (0) before sSetPermiteStrNula and for Oracle (1) around tablespaces. I'll note this in a comment, and any new comparison against those members will need a check.

For the call with only a type, making pTam optional with a default of 0 keeps every existing caller the same and lets the short form compile. The risk is a type-10 call without a size, which would produce VARCHAR(0). The short-form callers still need a look to confirm they pass only non-character types. gsVersao starts as "". I still need to check that CR_Versao actually assigns it, or packs that read it will see an empty string.

A test should confirm the whole solution builds. It should check that fTpDado(x) returns the same text as fTpDado(x, 0) for the numeric and date codes. It should also check that each enum member produces the SQL type its comment names. Finally, it should confirm the Oracle comparisons (mClasseBD = 1) still trigger the tablespace prompt while the Access path stays unchanged.